In HomeCanvasManager's setup, the arrow buttons and animators are read through two throwaway local copies of ArrowUp and ArrowDown. That indirection adds nothing and hides where the components come from. Read them straight from the found scene objects, with behaviour unchanged.

Right now the setup code finds ArrowUp and ArrowDown with GameObject.Find. It then copies those references into two locals, ua and ub, and calls GetComponent<Button>() and GetComponent<Animator>() on the locals. The locals point at the same objects as the fields and nothing reassigns them in between. They are pure noise, and the names ua and ub are unclear, since they don't say up or down plainly. Calling GetComponent directly on ArrowUp and ArrowDown reads the same way the comment above already describes: the components come from the scene objects just found.

Behaviour is identical. If Find returns null, the GetComponent call throws the same way it did through the local. I keep that null case as it is rather than adding guards, because this is a readability cleanup. Nothing else needs to change. Any test only has to confirm that ArrowUpButton, ArrowDownButton, ArrowUpAnimator and ArrowDownAnimator are still assigned from the matching arrow objects.